The interop enums lag behind the native library. The native side now reports values the managed code has no names for: extra now-playing metadata fields, more display labels, more source types (several internet radio services and audiobook queues), two more room types, and more setup wizards (online update, adding a component, stereo pairing, submitting diagnostics). Managed callers get bare numbers they cannot match, display or pass back. The enums need members for these values, numbered exactly as the native code numbers them, so the values round-trip correctly and existing members keep their current numbers.

Each enum in the Welratra.SCLib.Interop namespace mirrors a native enum by ordinal. The current members end at fixed values. The metadata enum stops at SC_NP_META_MAX = 55, under a comment that it must always be the last item. The label enum ends with SC_NP_LABELID_MAX = 28, which its doc comment calls a count sentinel and not a label. The now-playing type enum ends at SC_NP_TYPE_OTHER = 19, the room enum at SC_ROOMID_WELLNESS_ROOM = 45, and the action enum at SCACTN_RUNWIZ_JOINANOTHERHOUSEHOLD = 20. Anything the native library sends above those values turns into an unnamed integer on the managed side.

The native enums probably gained these members by appending them after the old final entry, sentinels included. So I append in the same order and let C# number them implicitly from the previous explicit value. The metadata additions become 56 through 59, labels 29 through 35, types 20 through 24, rooms 46 and 47, and actions 21 through 26. Reordering, or putting the new metadata and label members before the MAX sentinels, looks tidier, but it would shift ordinals away from what the native side uses and break marshalling. Matching the native order matters more. The downside is that the "must always be the last item" comment and the "count of label IDs" doc are now stale. Any managed code that uses SC_NP_META_MAX or SC_NP_LABELID_MAX as an array size or loop bound will leave out the new members. Those usages need a look, and the comments probably need rewording. The action enum already ends with a trailing comma, so I can append to it without changing the existing member.

Because the numbering is implicit, the order of the new members decides their values, so I must copy the native order exactly. Every existing explicit value stays the same, so current callers see no change. Other files that switch on these enums may need cases for the new members, and UI string tables keyed by label ID or room ID may need entries. That needs checking across the project.

A test should assert the numeric value of each new member against the native header: for example that SC_NP_META_DOCK_NAME is 59, SC_NP_LABELID_DOCKED_IPOD is 35, SC_NP_TYPE_QUEUE_AUDIBLE is 24, SC_ROOMID_DOCK is 47 and SCACTN_RUNWIZ_SUBMITDIAGNOSTICS is 26. It should also confirm that the existing sentinels keep 55 and 28.